The DAOT by RUC report prints the wrong footer totals. The subtotal under each break group (for example the sales block) does not stop at its own rows: it keeps adding the earlier groups, so every group after the first shows an inflated figure. The grand total at the end shows only the last group's rows instead of the whole report. This report backs a tax declaration, so both figures must be right. Each group's subtotal should cover only that group's rows, and the general total should cover every row in the report.

The report's designer code has two sets of four summary labels. RTotal71, RTotal41, RTotal51 and RTotal61 sit in GroupFooterSection1, next to GroupNameCQUIEBRE12, so they are the per-break subtotals. Their summaries (xrSummary2 to xrSummary5) use SummaryRunning.Report. RTotal31, RTotal01, RTotal11 and RTotal21 sit in GroupFooterSection2, which acts as the general total, and their summaries (xrSummary6 to xrSummary9) use SummaryRunning.Group. The field comments describe the same arrangement: the first four "run over the whole report", the second four "reset at each group".

The two sets have their scopes swapped. A Report-running summary in a group footer gives a cumulative total: the first group looks correct, and every later group carries the earlier ones. A Group-running summary used as the grand total resets at each break, so it prints only the last group's amount. Each set has the behaviour the other one needs.

I can fix this in two ways. I could move the labels between the bands, or I could change the Running value on each summary. Moving labels would change positions and sizes that the designer laid out with care: the 50.34722 wide count columns, the 80.55556 wide money columns, and the alignments and format strings. So I will keep every label where it is and only swap the running scope: Group for xrSummary2 to xrSummary5 and Report for xrSummary6 to xrSummary9. The summary function, TextFormatString and TextAlignment of each label stay as they are. I also need to rewrite the two summary doc comments on the field declarations. Right now they describe the wrong behaviour, and after the fix they would be misleading. The first block should say the sums reset at each group. The second should say they are general totals that never reset. I still need to check whether GroupFooterSection2 really prints once at the end of the report, or whether it prints after each group. Its band placement is decided elsewhere in the designer code and I am not changing it here.

Edge cases: a report with a single break group hides the bug completely, because the cumulative and per-group values match. It also hides the grand-total bug, because the last group is the whole report. A fix checked with one group proves nothing. The order of the groups matters too, because the inflation only appears from the second group on. The count columns (RTotal71 and RTotal31, formatted without decimals) follow the same rule as the money columns, so I am swapping them together with the others and not treating them separately.

The test should print crd_ReporteDaotRuc with at least two break groups, say a "C"/COMPRAS group with a sales value of 300 and a "V"/VENTAS group with 1000. It should export the report to CSV and read the lines back. The assertions should be that the line with "TOTAL VENTAS" contains 1000, not the 1300 that a report-wide sum would give, and that the last "TOTAL GENERAL" line contains 1300, not the 1000 that a group-reset sum would give. With VENTAS as the second group, both old mistakes fail the test. Stripping quotes before searching keeps the match independent of how the CSV export quotes values. I will also add the DAOT report to the report list in the test class's summary comment.

This is a property change in one designer file plus the matching comments. It does not touch the data the screen passes in or any band layout. The other reports are not affected.